When the first sub flight plan has no leg photos, the code that checks whether the photo collider adjustment should be re-enabled throws a null reference error. An empty leg photo list should simply skip the re-enable step without crashing.

Right now I take the first entry of SubFlightPlan1.LegPhotos with FirstOrDefault and read fpp.colliderBox straight away. FirstOrDefault returns null when the list is empty, so that read throws. The comment above it already admits this. The check exists so that EnableSubFlightPlanAdjustColliders(true) is called when the first leg photo's collider is disabled. With no photos there is nothing to inspect, so skipping the call seems right.

The smallest fix is to require fpp to be non-null before the existing colliderBox null check and enabled check, all in one short-circuited condition. I'll also update the comment to match. I'm keeping the behaviour of only checking the first photo. Scanning every photo would change meaning, not fix the crash. A test should cover three cases: an empty LegPhotos list runs without exception and does not call the enable method, a first photo with a disabled collider still triggers it, and an enabled collider does not.